CreateChannelBooleanSelector in TextureUnpackingWizard passes null to GetComponentInChildren with explicit Predicate casts. These casts add noise and make the call hard to read. The wish is to drop them and keep behaviour the same, matching the cleanup of similar null-argument casts elsewhere in the engine.

CreateChannelBooleanSelector builds a boolean member editor for one channel of a Sync<bool4>. It then finds the AspectRatioFitter in the editor's children, and the RectTransform under that fitter's slot. Finally it sets the pivot to (0.5, 0.5). Both GetComponentInChildren calls pass null as the filter with an explicit (Predicate<T>) cast, followed by two false flags. The cast adds nothing if the bare null binds to the same overload.

I'll drop the casts and leave the arguments and the call chain as they are. The risk is overload ambiguity. If GetComponentInChildren has another overload whose first parameter could also take null with two trailing bools, the cast would be required. I still need to check the overload set. The StaticGaussianSplat comment explains its casts as picking the progress overload over the oriented-box one, yet those casts are dropped too. So I'd confirm the build compiles cleanly here. A test, or a UI check, should confirm that the checkbox pivot still ends up centred.